Disabling and re-enabling a character's scenario runner leaves it deaf. It no longer reacts when the game starts or when the player speeds up, so the NPC stays idle or never switches to its finishing scenarios. A runner that is toggled off and on should behave exactly as a fresh one.

Right now the runner subscribes to Events.GameStarted in Awake. It subscribes to Events.SpeedUp at the end of Start, and only when every dependency is assigned. OnDisable unsubscribes both handlers. Awake and Start run once per component, so after a disable/enable cycle nothing subscribes again and both events are silently lost. I'll move the GameStarted subscription into OnEnable so it pairs with OnDisable.

SpeedUp is trickier. It must stay gated on the dependency check in Start, so a misconfigured runner never switches to finishing scenarios. I'll have Start record that the check passed, and make OnEnable resubscribe SpeedUp only when that record is set. On the very first enable, OnEnable runs before Start, so the record is still false and Start does the single subscription. That avoids a double handler.

The test should disable and re-enable the runner both before and after the game starts. It should then assert that the NPC still starts its action and, after Space, leaves for the finishing set.